Marketing pushes that carry a deep link ("dm") or a web address ("urls.web") do nothing useful when the member opens them today. Opening such a push should go to the page the app's link handlers give that link. A purchase link should be held back, not opened at once. A push with only a web address should open it in the system browser. If a push has both, the deep link should win. Each open should also be reported to the marketing cloud under the push's tracking code.

Today the push tests only cover the link SDK's own push, which carries a "branch" link in its data and is routed through DeeplinkService. That service works out an intent name from the last path segment, with dashes and underscores stripped, and looks up a handler by IntentTypes. A marketing-cloud push has a different payload: a "dm" deep link, an optional "urls.web" address and an "externalTrackingCode". I would rather not build a second router for it. I plan to send the "dm" link into the same handler path, probably through BranchHelpers.ProcessLinkIntentForNativeNavigation, which navigates with a "~referring_link". The name extraction moves into LinkIntent.NameOf so that the service and the new LinkIntent checks such as IsPurchaseIntent parse paths the same way. The open itself is reported through CaptureFlowHandler.MarketingCloudSDK_ExecuteAction as a "cloudpage" action along with the tracking code.

Precedence has to be pinned down. When "dm" is present, the web address is ignored. A purchase deep link is deferred and logged as "Deeplink deferred", and the member stays on HomePage. Only a push with just a web address hits "(system) open". The tests check that the inbox link lands on InboxMessagesPage and that the log carries the cloudpage event and "spring-1". They also check that refer-a-friend opens DXReferFriendPage and that the browser line shows up exactly once across all three pushes. The push-handling code that reads this payload still needs to be wired up, and I haven't done that yet.